When I mute the sound in the main menu and then start a race, pausing and pressing Resume turns the sound back on at full volume. Muting should hold for the whole session, including after pause and resume, until the player turns it back on.

Right now the race pause menu's Resume sets the volume back to 1 without checking whether the player muted the game in the main menu. The mute choice is kept in NewMenuScript.Mute. Mute_case sits on the Musica object, which carries MusicDontDest and probably survives into the race. So the race starts silent, and one Resume undoes the mute. The fix is probably for Resume, and anything else that restores the volume, to restore it to 0 while NewMenuScript.Mute is set and to 1 only when it is not, rather than hard-coding 1. I also give Mute_case its own object in the main_menu scene, apart from Musica. That keeps the mute toggle from riding along with the music object that persists across scenes. Other places that set the volume still need a look.

The test clicks the mute control and plays through to level Scene3. It drives the car, opens the pause menu, presses Resume and keeps racing. It then asserts that no "sound " line appears after the load and that AudioListener.volume is 0. It sets NewMenuScript.Mute to false beforehand, so state left over from other tests cannot pass or break it.